An indicator's value class is only a number from -3 to 3, so every UI that wants to colour it has to work out its own red/green/grey mapping. We want one shared colour for each class, in the core model, so that platform views render indicators consistently.

Today IndicatorValueClass only stores ValueClass, with a constructor and FromNullableInt. It says nothing about appearance. The Android side needs a saturated colour for title backgrounds and gradient ends, and a paler fill for cell backgrounds. If that lives in each platform, the red and green will drift apart. So I give the model two properties as System.Drawing.Color, which is platform-neutral, and let a thin Android helper convert them. BaseColor is red for negative classes, green for positive ones and grey for zero. Color blends BaseColor toward white by a strength equal to |ValueClass|/3, capped at 3, so ±3 gives the full base colour.

Zero would give strength 0, which is pure white and indistinguishable from the page. I treat it specially as 0.25 so neutral shows as a light grey. Out-of-range classes are clamped by the Min. This needs the System and System.Drawing usings. A test should check that ±3 returns exactly BaseColor, that 0 returns a light grey and not white, that values past 3 match 3, and that the sign picks red versus green.